When adding an index history record, an exception thrown partway through the insert leaves the "AddIndexHistory" transaction open and escapes to the caller. Instead, the transaction should be rolled back and the failure returned as a critical result, so callers always get a result and the database is never left mid-transaction.

Today the method begins the "AddIndexHistory" transaction. If that succeeds, it calls AddInternal and then commits or rolls back depending on oReturn.IsSuccess. That only covers failures that come back as results. If AddInternal throws, neither branch runs, so the transaction stays open and the exception goes to the caller instead of becoming a Result, which is how everything else here reports errors. I am wrapping the AddInternal call and the commit-or-rollback choice in a try block. In the catch, I roll back and add a critical result with code 2031 that carries the exception. I am not putting the BeginTransaction call inside the try, because a failed begin is already a result and leaves nothing to roll back.

There is one edge case. If CommitTransaction itself throws, the catch will still try a rollback, which is probably harmless. I should check that 2031 is not already in use as a result code. A test should force AddInternal to throw and then assert three things: the result is not a success, no exception escapes, and no new row is left behind.